The CommonUtility classes have accumulated clutter that makes them harder to read and maintain. The static lock object in CUniqueKey has a misspelled name, m_monitorOgj. Many methods assign null to locals that are immediately reassigned, or copy a result into a temporary only to return it. Please tidy this code across the library so it reads cleanly, while every method keeps returning exactly what it returns today.

In CUniqueKey the static lock field is called m_monitorOgj, which reads like a typo. It is used in the constructor's null check and re-creation, in the Monitor.Enter and Monitor.Exit calls around the seed setup, and again in GetUniqueKey. Since the field is private, I can rename it to m_monitorObj at every use without affecting anything outside the class. GetUniqueKey also declares strToken as null, declares tokenBld as null and then assigns it on the next line, and copies the builder's string into strToken before returning it. I'll create the builder where it is declared and return its ToString directly. The key stays the IP with dots replaced by underscores, followed by the seed and the per-instance counter, which is incremented under the lock.

The same kind of cleanup applies in the other CommonUtility files. There I'll remove repeated null assignments, the unused rkCCF in DumpRepositoryForDiag, pointless string casts, and temporaries that exist only to be returned. In GetUMISeverity, "0 |" does nothing, so I can drop it. This is a readability pass only, so I am leaving the locking structure and control flow as they are. A test should check that GetUniqueKey on one instance returns keys that differ only in a counter increasing from 0, and that an IPv4 address appears with underscores instead of dots. It should also check that GetUMISeverity(0xC0000000) still returns 3.